The codebase's naming convention uses prefixes to signal scope. Parameters take `p_`, locals take `l_` or `v_`, and members take `m_`. Several places break this. The `Ciber` constructor's integration-point parameter carries a member-style `m_` prefix, and some locals carry `p_` prefixes. This misleads readers about where a value comes from. Names should follow the convention with no change in behavior.

The `Ciber` constructor takes a `syn_puntoIntegracion` argument named `m_obj_puntoIntegracion` and passes it straight to the base constructor. Every other constructor argument uses the `p_` prefix. The `m_` prefix reads as a class field, so someone scanning the code could think the constructor forwards some member instead of its own argument. A reader might also expect a real `m_obj_puntoIntegracion` field, probably declared in the base class, which would make the confusion worse. I'll rename the parameter to `p_obj_puntoIntegracion` and use that name in the `base(...)` call.

The same sweep fixes locals that pretend to be parameters, such as `p_int_idUsuario` in controllers and `p_job_reporte` in the utility class. I'm only renaming, never moving or retyping anything, so positional callers of the constructor stay untouched. The one risk is a caller passing this argument by name using the old `m_` spelling, since that would stop compiling. I still need to search the project for named-argument calls to the `Ciber` constructor. No new test is needed; a clean build and the existing tests are enough.